The rotary-switch and threshold properties in the DC9307 measurement classes (DMIA, DDII, DDIA, the switch-enabled flags, scan types and the SGRZ value/min/max parts, plus the SBEF and SNIO results) store their values in shared numbered slots such as FloatReading104 or IntReading089. Which slot belongs to which property is arbitrary, sometimes runs opposite to the channel numbers, and is guarded only by comments warning against reuse. One wrong number would silently put one result under another's name. Each property should own its own storage, with the same public names, types and behaviour.

Right now every one of these properties is a thin wrapper around an inherited, numbered slot. DMIA_2 reads and writes FloatReading104, DMIA_1 uses FloatReading105, DDII_1 through DDIA_2 run on 106 to 109, the SwitchEnabled flags sit on FlagReading022 to 025, ScanType1 to 4 use IntReading089 to 092, and the SGRZ_1 and SGRZ_2 value, min and max parts occupy FloatReading110 to 115. The SBEF and SNIO properties follow the same pattern. The slot order does not track the meaning. SBEF_3 sits below SBEF_1, and the SNIO counters are scattered across 026 to 029. The code carries explicit comments telling maintainers to keep each slot unique and each pairing intact.

The problem is that nothing enforces those comments. A slot number is just an integer suffix, so copying a property and forgetting to change the number compiles fine. The two properties then overwrite each other at runtime, and a value gets saved or reported under the wrong attribute. In a device driver that is the worst kind of bug, because the numbers look plausible and nobody notices. The warning comments exist only because the design invites the mistake.

I can remove the mistake entirely by giving each property a private backing field named after the property itself: _DMIA_2, _SwitchEnabled1, _ScanType1, _SGRZ_1_Value and so on. Another approach would be to keep the slots and add a check for duplicate numbers. That still leaves arbitrary numbers as the source of truth and only catches the collision later. With named fields, a duplicate is visible at a glance and there is no ordering to get backwards. The comments about slot uniqueness and reversed ordering then become pointless, so I drop them. The comments about read rules, DSST/SWST conditions and saved defaults stay, because they describe behaviour that does not change. The fields themselves have to be declared, probably alongside the other per-class state.

There are edge cases to check. Several comments say the saved default is "0" and that a value keeps its last state when its guard flag is false. A fresh field defaults to 0 or false, which matches, but I still need to look at whether the base class initialised these slots to anything else. The SGRZ_1 comment notes that changing the backing of SGRZ_1_Value changes what SGRZ_1 returns. So I need to confirm that the SGRZ_1 and SGRZ_2 array properties build their elements through the Value, Min and Max properties rather than reading FloatReading110 to 115 directly. If they read the slots, they would now return stale data. Because the properties are virtual, any subclass override also needs a look.

Beyond this file, I need to search the project for any direct use of FloatReading104 to 115, FlagReading022 to 025, IntReading089 to 092, IntReading102 to 104 and UIntReading026 to 029. That covers generic serializers, copy or reset routines, and UI bindings. Anything that touched the slots by number would silently lose these values. The sibling SBEF/SNIO class gets the same treatment so the whole family is consistent.

A test should set each property to a distinct value and confirm that every other property keeps its own value. That directly pins down the non-overlap that the old comments were protecting. It should also check that the SGRZ arrays reflect their Value, Min and Max parts in element order 0, 1 and 2. Finally, a save and load round trip should bring every value back under the same attribute name.